The IU converter misclassifies objects from the OPC import. IU devices come through as exhibitor devices with the mode-setter subtype, not as agent devices. An IU device's channel is a controller logic channel, not a Connection. As a result, IU devices and their channels are not recognized or are resolved wrongly. Both checks should match the real object types.

Right now IsIuDevice accepts an object only if its definition type is ObjectType.AgentDevice and its subtype is DeviceSubtype.ModeSetter. The channel lookup walks the device's links and returns the first linked object whose definition type is ObjectType.Connection. In the imported model, IU devices are typed as ExhibitorDevice, so the first check rejects them outright. The linked channel is a ControllerLogicChannel, so the lookup either finds nothing or picks an unrelated Connection. I'm changing the type in both predicates and keeping the mode-setter subtype check as it is. The accounting converter's IsAccountingAgent is moving to ExhibitorDevice in step with this.

I'm not loosening these checks to accept both types. Keeping them strict avoids also classifying other exhibitor devices or connections. The channel lookup still returns the first match, so if a device links to more than one logic channel, the order of its links decides which one is used. Tests should cover four things: an ExhibitorDevice with ModeSetter is accepted; an AgentDevice is rejected; the channel lookup returns the ControllerLogicChannel even when a Connection is linked first; and a device with no logic channel link gets no channel.